In this writing-paper control, switching the pen canvas to the eraser (for example the circle eraser) leaves the eraser ring deaf to stylus input over the extended container area. It should track stylus down, move, up and leave there just as it does elsewhere, and stop listening once erasing ends. Otherwise erasing over that region silently does nothing.

Right now PenCanvas_ChangeToEraser is an empty handler. When the pen canvas switches to the eraser, extendContainer's stylus events are never forwarded to the eraser, so the eraser ring gets no input there. I want the handler to take e.Obj as the EraserCanvas and hook its OnStylusDown, OnStylusMove, OnStylusUp and OnStylusLeave onto extendContainer's PreviewStylusDown, PreviewStylusMove, PreviewStylusUp and StylusLeave. That matches what the sibling controls are being given. The hookup has to be undone when erasing finishes. Otherwise every switch to the eraser stacks another set of subscriptions, and a discarded eraser keeps receiving input.

This file already has pointEraserCanvas_EraseEnd. penCanvas.EraseEnd is currently wired to PenCanvas_EraseEnd, so I am pointing both the subscription and the matching unsubscription in the release path at pointEraserCanvas_EraseEnd, keeping the two symmetric. I still need to check that its body removes those four stylus handlers, using the same eraser instance that e.Obj provided. I also need to confirm that ChangeToEraser is actually subscribed on penCanvas in this file. A test should switch to the eraser, drive the stylus over extendContainer and check that the eraser responds. After EraseEnd, it should confirm nothing is forwarded anymore, and that repeated switches do not duplicate calls.